The pipe search calls in the network design code pass the recycling option to `FOGCursor.MakeSearchCursor` under a name that no longer matches the method's parameter. Callers across the solution use different names for it, so the build breaks. These calls need to compile again and keep requesting recycling cursors.

Two calls here open search cursors over `m_pipeElement.ESRIFeatureClass` with a spatial filter and pass `recycle: true`. The first finds pipes touching the buffer around a potential manhole and keeps only those whose own ends fall inside. The second only checks whether `cursor.GetNext()` finds anything. Other callers pass the same flag as `asRecycling:`, `recycle:` or `performanceCounting:`, and `InitSearchCursor` names it `recycling`. So `MakeSearchCursor` probably names it `recycling` too, and any other named argument fails to compile.

I'll rename the argument to `recycling: true` at both call sites rather than add aliases on the cursor class. Aliases would keep three spellings for one flag alive. The meaning doesn't change: both loops already asked for a recycled row. The first loop should only read each feature while it is current, but it's worth a look that no feature reference is kept after the cursor moves on. The other files with stale names need the same fix. A test should confirm the project builds and that both pipe searches return the same pipes as before.